The fight bar's Auto and Icon buttons do nothing when clicked, because they are not wired to any handler. The quest test gets past this by calling the Events handlers directly. Clicking the buttons should work, and the test should press them the way a player does.

Today the quest test that fights the pirate sloop goes through the fight by calling Events.FightBarActAuto and Events.FightBarAct directly with index 0. Those handlers never go through the button objects. In scene setup, the Auto and Icon children of each fight bar are created with UiButton, but no listener is attached. A real click on either does nothing, and a test that calls the methods cannot catch that. Other HUD buttons such as the map, pause and pick-up buttons are getting the same treatment now.

For each bar index i, I will attach persistent listeners that pass i: FightBarActAuto on the Auto button and FightBarAct on the Icon button. I keep the Image reference for the icon, because the rest of Events probably still uses it. The test then presses Canvas/Events/FightBar0/Auto and Canvas/Events/FightBar0/Icon. This pins down that bar 0's buttons are wired to the right handlers with the right index. I keep the existing assertions about the title, the text and the rewards.